The method in the Salesforce sync code that downloads shared records uses opaque local names: `ids1` for the shared ids and `n2` for the count of ids already held on the client. This makes the method harder to read and review. The names should say what the values hold, and the method's behavior, return value and log output should stay exactly as they are.

The method asks `DownloadSharedIds` for the ids shared since `lastSyncDate` and sets `n` to their count. It uses `Except` against the primary key to filter out ids already stored locally. When detailed logging is on, it logs how many were skipped. Then it downloads the rest and writes every shared id to the share table through `SaveNewShares`. The names `ids1` and `n2` suggest there is an `ids2` or an `n1`, and there is neither, so a reader has to trace each one to learn what it means. I'll rename `ids1` to `sharedIds` and `n2` to `alreadyLocalCount`, and update the comment that mentions `ids1`.

This is a rename only. The null and empty guard, the count returned, the log text (which still has no space before "shared"), and the ordering of the download and the share save all stay the same. Both names are locals, so nothing outside the method needs to change. A test is hardly needed. If one is added, it should check that the returned count equals the number of shared ids and that ids already on the client are skipped for download but still saved as shares.